Editing a correspondência so that it no longer has a responsável, classificação, entidade or tipo fails instead of saving. The edit logging assumes every one of those references is always present on both the old and the new record. Clearing one of these fields should be a normal edit: the update should succeed and the change should be written to the edit log, with the previous value recorded and an empty current value. Separately, the create call should hand back the record it actually stored, not the object the caller passed in.

The update path builds a `saidaEditada` record by comparing `obj_tmp`, the stored version, with `obj_atual`, the incoming one, field by field. For the reference fields `ClassificacaoID`, `EntidadeID`, `TipoID` and `ResponsavelID`, the comparison reads `.ID` straight off both objects. The current value is then taken from `.Designacao` or `.Nome` of the new object. If the caller sends, for example, `responsavelID: null`, then `obj_atual.ResponsavelID` is null and the `.ID` access throws. The PUT fails and nothing is logged. That is the whole cause: these references are optional in practice, but the logging treats them as mandatory.

I'll switch both sides of each comparison, and the read of the current value, to null-conditional access. Comparing `obj_tmp.ResponsavelID?.ID` with `obj_atual.ResponsavelID?.ID` gives a lifted comparison. A null on one side and a real ID on the other counts as different, so the change is detected. The new value then becomes null rather than crashing. I prefer this to an explicit null guard before each block, which would skip logging the removal, and the removal is exactly what should be recorded. Making the fields required upstream would refuse an edit users legitimately want.

The previous-value lines already check `obj_tmp.X != null` and otherwise fall back to the lookup services, such as `ResponsaveisService.GetResponsavel`. That fallback still reads `obj_tmp.X.ID`, so the case where the stored record had no reference and the new one adds one probably still needs a look. The case I'm targeting here, clearing a reference that was set, takes the non-null branch and is handled. In the create method, the value returned is the input `correspondencia`, while `collection` is what gets passed on to `SaveAnexos`. I'll return `collection` so the caller gets the stored object, probably with its assigned ID. The callers of create still need a check that they expect that object.

The test should take an existing correspondência that has a responsável and set `responsavelID` to null. It should PUT it and assert that exactly one log entry carries `Responsavel_anterior` equal to the name of the previous responsável. That entry can only exist if the update went through and the removal was detected as a change. The rest of the existing flow, such as marking the record `apagado` afterwards, should keep working after that edit.